The MAPIPropertyName struct uses misleading member names. The Tag property actually holds only the property type and not a full property tag. IID reads like an interface identifier when it is really the numeric named-property id. Callers misread these names and risk mixing them up with real tags. The struct's public names should say what the values mean, with no change in behaviour.

Right now MAPIPropertyName keeps a type in a field called tag, which Tag exposes. It also keeps a numeric id in iid, which IID exposes, alongside a Guid and an optional string name. The numeric constructor sets name to null, and the string constructor leaves iid at zero. The trouble is that "Tag" in MAPI means a combined id-plus-type value. The caller that resolves names shows this: it passes names[i].Tag as the type argument to Tools.ChangeType, so the value really is just a type. "IID" suggests an interface GUID, but it is the numeric kind of a MAPINAMEID. I'm renaming to PropertyType and Id, and renaming the backing fields and constructor parameter to match. The alternative of keeping the old names with comments would still mislead readers.

This is a breaking public rename, so every caller has to move. That includes the name-resolution code, where nid.Kind.IID also becomes ID, so the NameID union probably changes too. Other users still need a look. The doc comment about which constructor leaves what unset needs updating. A test should pin down that PropertyType, Guid, Id and Name round-trip for both constructors, with Id zero in the string form and Name null in the numeric form.